The internal licensing wrapper still calls an older layer of helpers: legacy status and activation queries, a message-box-style logger, and reference parameters from the viewer and common assemblies. It should call the DorveTo licence object's own API directly. The aim is to stop depending on that older layer so those assemblies can be dropped. The reactivation, release, validation and edition checks must behave exactly as they do today, and the same diagnostic events must still be recorded with the same levels and codes.

Right now this file uses an older vocabulary throughout. It checks local activation through `license.Activated` with `ref` key and expiry. It fetches the key through `GetActivationKey()` and asks `IsActivationRequired`. It tests status bits through `HasStatus`. It reports through `QlmMessageBox.Show`, which takes a level, a code, a title and text, so it is really a logger despite its name. It also tells trial and subscription keys apart through `IsEvaluationKey` and `IsServerKey`. These calls are why the file still imports `QlmLicenseViewer` and `QlmCommon`. The sibling files are already moving onto the licence object's direct members, such as `DefaultWebServiceUrl`, `ReleaseLicense` with `out`, `DeleteKeysEx` and `new LicenseInfo()`, so this file is the one holding the old dependency in place.

My plan is a mechanical swap to the DorveTo API, with the control flow left alone. `Activated` becomes `IsLicenseKeyActivated(String.Empty, ActivationKey, computerID, out key)`. `ReactivateLicense` and `ReleaseLicense` take `out response`. `GetActivationKey()` becomes the `ActivationKey` property. `IsEvaluationKey` and `IsServerKey` become `IsLicenseKeyATrialLicense` and `IsLicenseKeyASubscriptionLicense`. `GetStatus()` now returns an enum, so I cast it to `int` where `StatusCode` is assigned. `IsActivationRequired` becomes a bitwise test of `GetStatus()` against `ELicenseStatus.EKeyNeedsActivation`. Every `QlmMessageBox.Show` call becomes `QlmLicense.LogEvent` with the same level, code, title and text. I could have written a thin shim that kept the old names, but that would only move the legacy layer somewhere else, which is what I am trying to remove.

The local helpers get names that match their roles. `HasStatus` becomes `HasAllFlags`, and since every call passes a single flag, "all" and "any" mean the same thing here. `ReadActivationKey(ref …)` becomes `ReadLicenseRegistryFallback(out …)`, and `GetInstallID` becomes `ReadRegisteredKey(analytics, out message)`, matching the deactivate path in the other file. `IsEnterpriseLicense` and `IsDocsLicense` become `IsEnterpriseFeatureEnabled` and `IsExtendedFeatureEnabled`. `ValidateActivation` becomes a `ValidateLicense` overload with `out needsActivation`. `IsKeyInvalid` becomes `IsKnownKeyPair`. That name reads close to the opposite of the old one, while the call sites keep the same branch and message. Before I rely on it, I need to look at the helper's body and make sure its result still means what these two callers assume.

One spot is not purely mechanical. The reactivation path currently takes `ServerErrorString` and falls back to `LicenseErrorString` when that is blank. I want to read `serverLicenseInfo.ErrorMessage` instead. That only preserves behaviour if `ErrorMessage` does the same fallback. I need to check that in the library. If it doesn't, I keep the explicit fallback, because the comment above that block states it as the contract.

Moving from `ref` to `out` has small consequences. The `response` and `message` locals no longer need meaningful initial values, but the existing initialisers do no harm. In `RemoveInstall`, `message` is now overwritten rather than carried through, and only the failure branch reads it, so nothing observable changes. In the release path, the return value of the registry read is still ignored, and the code still depends on the `activationKey` field being filled as a side effect. I need to confirm that `ReadLicenseRegistryFallback` still fills that field.

The tests should fix observable behaviour rather than internals. For a range of representative status values, check that success, grace period, evaluation mode, expired and needsActivation come out the same as before the migration. Check that each log event keeps its level, code and title. Check that the reactivation error message is filled when only the licence-side string is present. Check that deactivation still joins messages from parsing and from install removal. Finally, confirm that the project builds with the two old usings removed.